Several names in the plug-in loading code say something other than what the variables and methods actually hold or do. Examples are an AssemblyLoader variable named as if it checked HP signing, a generic interface checker whose method mentions IController, and loop variables that are named the wrong way round. Rename them so the code reads accurately, with no change in behaviour.

The controller plug-in wiring builds a plain `AssemblyLoader` but calls it `loaderSignedWithHp`. That name suggests a signing check, but the checks are done by the validators, `LoadedAssemblySignedCheckerHP` among them. The shortened `assems` is also harder to read than `assemblies`. In the dynamic loading code, the file-validation lambda names its parameter `loadedAssembly`, yet it receives file entries from `filesToValidate` before anything is loaded. `LoadFiles` does the opposite: it stores the result of `_loader.Load` in `assemblyToLoad`, although that value is the assembly already loaded. The interface checker is built with any `_typeToCheckFor`, but its public method is `AssemblyContainsIController` and its parameter is `assemblyFile`, even though the parameter is an `Assembly`.

I'm renaming these and leaving every expression as it is. The order of the assemblies (plug-ins first, built-in last) stays unchanged, and so do the validator lists and the logging. `AssemblyContainsIController` is public, so I still need to search the solution, including tests, for other callers before I rename it. Tests should continue to pass unchanged. The one thing worth confirming is that `Validate` still gives the same result for assemblies that do and do not implement the checked interface.